The multiplication mark typed on the report design ("Оформление") panel of the settings window may not reach the Word report. When a user types a mark there and presses OK, the next report should write values with that mark. There should be a test that holds it there.

The settings window opens on a named page. On the design page a text box, tbMultiplierMark, holds the mark the report puts before a multiplier. VarReporter formats a value for the report. For 0.9 with 2 and Align.Right it should give " x 0.9" once "x" is saved. The risk is that the panel writes the mark to a copy of the settings, or that OK does not commit it to Settings<SettingsReportData>.Instance, which the reporter probably reads. Either would leave the report on the old mark with no error. I still need to check how OK saves the panel.

The test should drive the real form. It shows it, lets it lay out with Application.DoEvents, finds the box and the OK button through the window's controls, types "x" and clicks. Then it checks the reporter's exact string. The global settings are shared, so I take a BinarySerializer.DeepCopy of them first and Reload it in a finally block. Otherwise other tests would see the new mark. If the save path turns out broken, I fix it so OK writes into the shared settings instance.